The female body adjustment gives wrong results in several places. Underweight figures (BMI 18.5 or below) get a hip and lower-abdomen range whose lower and upper limits are swapped. A BMI above 29.9 and up to 30, including exactly 30, matches no band, so the figure keeps whatever limits came before. For heavier figures, chest depth can come out above its intended 1.2 cap. Some bones also report "finished" on limits that differ from their actual clamps. I want every BMI to get sensible limits and each finish signal to match the bone's clamp, so figures adjust predictably.

The banded cases in the female adjuster set `min` and `max` from the BMI and then clamp the requested scale between them. In the hip and abdomenLower cases, the `BMI <= 18.5` branch sets `max = 0.95f` and `min = 1.05f`, so min is above max. Unity's `Mathf.Clamp` compares against min first and max second. A large request therefore lands on 0.95, while a small one lands on 1.05. That is backwards, and the fix is to swap the two values so the underweight range is 0.95 to 1.05.

The second problem is the band boundaries. Several cases use `BMI > 24.9 && BMI <= 29.9`, and the next band is `BMI > 30`. Any BMI above 29.9 and up to and including 30 falls through every branch. `min` and `max` then keep their earlier values, which are 0 for a fresh figure. I could add a separate branch for the gap, but moving the upper bound of the 24.9 band to `<= 30` is simpler and closes the hole completely. The male adjuster has the same gap and is being fixed the same way. Three of the four interpolating branches still divide by 5, so at BMI 30 `max` goes slightly past the band's nominal top, about 1.252 instead of 1.25 for one bone. That small overshoot is acceptable and stays continuous. I'm leaving the deliberate jump at the start of the over-30 band in the chest case alone, and updating its comment to say the lower band now reaches 30.

Chest depth is clamped as `Mathf.Clamp(scale, min, 1.2f)` so that only width follows the band. From BMI 23 upward `min` is 1.2 or more: 1.25 in the 24.9–30 band, then 1.55 and 1.7. Once min exceeds 1.2 the arguments are inverted, and any scale below min returns min, which breaks the cap. Lowering the floor to the smaller of `min` and 1.2 keeps depth within the cap and still respects min whenever min is below it.

Next are the finish flags in the per-bone cases. "head" clamps to 0.9–1.25 but never sets `finish`, so it inherits the flag from whatever ran before. It should report finished exactly when the request falls outside that range. "abdomenLower" clamps to 0.9–1.5 but tests `scale <= 0.9 || scale > 1.3`. Scales from 1.3 to 1.5 are applied yet reported as finished, and exactly 0.9 counts as finished even though it lies inside the clamp. I'll use `< 0.9 || > 1.5`. For "waist", the lower clamp is 0.95 but the test used 0.9, so I'll align it to 0.95. The 1.35 upper test already matches the depth clamp, so I'll keep it.

Other changes are moving in step. The male adjuster gets the same gap fix, and the male pectoral finish test will use its own 0.9–1.1 range instead of leftover band values. The size rules are being corrected too. These don't touch this file, but the shared rule tests cover both. Several other female cases may have similar mismatches between finish test and clamp, and they still need a look.

The tests should pin down the following. A female request of 5 at BMI 16 gives 1.05 for both hip and abdomenLower. A request at BMI 29.95 lands in the band ending at 30 instead of collapsing to 0, and BMI exactly 30 lands there too. Chest depth stays at or below 1.2 for obese BMIs even when the request is small. The head, abdomenLower and waist finish flags flip exactly at their clamp edges, for example 1.4 is not finished for abdomenLower and 0.92 is finished for waist.